The UI tests can drive the player's form through menu clicks, but they cannot load files into the playlist. Without a loaded playlist, tests for playback, next/previous, play modes and seeking cannot run. Tests need a simple way to put files into the playlist the way a user dropping them would.

The static PlayerForm helper already clicks menu items by looking up a ToolStripMenuItem field by name and calling PerformClick. It can also wait while the UI timers run. There is no way to fill the playlist, though. In the real app, files arrive by drag-and-drop onto listBox1, and that path is handled by the private listBox1_DragDrop handler on MediaPlayer.

Simulating an OLE drag in a test is impractical. Instead I'll build a DragEventArgs around a DataObject in FileDrop format with the given paths, and call the non-public instance handler through reflection, passing null as the sender. This runs the same code a user's drop does, not some separate insertion path. The handler probably ignores the sender, but that still needs a look. If the method name changes, the GetMethod lookup returns null and the helper fails. A `params string[]` keeps call sites short. A test should drop two files, select index 0, click "d01", and check that the first file is the one playing.